The love wishing tree tab in the marriage module shows the wrong rewards. Each reward grid displays several slots taken from the first drop entry instead of one item from each entry. Also, when the tree levels up while the tab is open, the tab keeps the old level's data until it is closed and reopened. Players should see the correct reward items, and the panel should track the current tree level live.

Two bugs combine here. When MarryMode sends codes 12, 11, 13 or 1, the handler calls UpdateInfo, but voInfo is only looked up from wishInfo.lvl in HandleAfterOpenView. So after a level change while the tab is open, UpdateInfo redraws from a stale SysLoveWishingTreeVo. The comment in HandleAfterOpenView even describes this, so it is intended design and not an oversight. I'll reload voInfo from BaseDataMgr with the current wishInfo.lvl in the update handler before calling UpdateInfo, and update the comment to match. Refreshing on every one of those codes costs only a table lookup. The other way would be to look up voInfo inside UpdateInfo itself, but that would touch more than I need. Keeping the lookup next to the two callers is enough.

The second bug is in the item loops. They index drop.drop_list[0][i], which walks the fields of the first drop entry as if each were a goods id. Each entry in drop_list is probably one reward row whose first element is the item id, so the right index is drop_list[i][0] for both the first drop and the reward drop. Edge case: if gameObjList has more cells than drop_list has entries, [i][0] will go out of range. I still need to check how gameObjList is sized relative to the drop. A test should confirm that each grid cell shows the first field of its own entry, and that the visible rewards change after an in-place level-up.